The date filter's "is set" and "is not set" options do nothing when picked on their own. The filter counts as active only if a date is also entered, and these options need no date. When they do run on a nullable column, the generated condition checks the wrapped value rather than the column itself. Picking either option should filter rows by whether the date column has a value, with no date required.

Right now `Active` returns true only when `_type > 0` and at least one of `_date1`/`_date2` differs from `DateTime.MinValue`. Types 4 and 5 are presence checks and ignore the dates, so a user who selects them without entering a date gets an inactive filter. Probably the caller then skips it. Even when it does reach the query, the type 4 and 5 branches add `nullableValue` to the column name. For a nullable column that yields something like "Col.Value != null". That tests the unwrapped value instead of the nullable itself, which is probably wrong or throws when the query runs.

I make `Active` return true outright for types 4 and 5 and keep the date requirement for types 1–3. In those two branches I format only `_column`, so the null comparison hits the column directly for nullable and non-nullable columns alike. `nullableValue` is still computed for the later date branches. Tests should cover three things. Type 4 and type 5 are active with both dates unset. Type 4 and type 5 filter a nullable column correctly, keeping rows with a value and rows with null respectively. Types 1–3 with no dates stay inactive.